The view model holds two grid views: one for topsellers and one for longrunners. The longrunner grid has a clear name, but the topseller grid goes by the generic name GridView, and the window assigns it from a control called RadGridView. Anyone reading the code or wiring the window has to guess which grid is which. The topseller grid should be named as plainly as the longrunner one, on both the view model and the window side. Export and fill behavior must stay the same.

Today the view model keeps the two grids in object-typed fields, _gridView and _longrunnerGridView, so it still loads where WPF is missing. It exposes them as RadGridView properties through casts. FillGrids binds Topsellers to GridView and Longrunners to LongrunnerGridView. The refresh path dispatches FillGrids only when at least one of the two fields is non-null. ExportCommand exports GridView, so the generic name is in fact the topseller grid. The asymmetry with LongrunnerGridView is the whole problem.

I rename the field to _topsellerGridView and the property to TopsellerGridView, and update every use: the export command, the null check before dispatching, and FillGrids. I keep the object-typed field and the cast, so loading where WPF is missing works as before. The window code-behind now sets ViewModel.TopsellerGridView from a control named TopsellerGridView. That means the XAML element's x:Name has to change from RadGridView as well, or the code-behind won't compile. Any other references to ViewModel.GridView, such as bindings or other views, probably need a search too. A string-based binding to GridView would fail quietly rather than at compile time.

To test this, I check that after a refresh the topseller grid's ItemsSource is Topsellers and the longrunner grid's is Longrunners. I also check that FillGrids is dispatched when only one grid is set, and that ExportCommand still exports the topseller grid.